Events have no registration workflow today. The desk cannot enter fencers into an event or take them back out, cannot close check-in (or reopen it before the event starts), and keeps no record of when things happened to the event, such as check-in closing or a round starting. This is issue 5 (J9/J10). Entries, the closed state and the timeline should all be saved with the event and come back when it is reloaded.

The event class keeps an m_competitors list that the unit-of-work mapping cannot reach, and the class has no registration state at all. I am adding an IsRegistrationClosed flag, plus a TimeMarks list that AddTimeMark appends to with DateTime.Now, turning null text into "". AddCompetitor and RemoveCompetitor go on the event itself so callers never edit the list directly. AddCompetitor sets the competitor's ParentEvent and skips anyone already on the list, so adding twice does no harm. RemoveCompetitor only takes the competitor off the list, and the owned-list mapping deletes it at the next save.

To let persistence reach the list, I expose it as an internal CompetitorList. Making it a public mutable list would let other code bypass the add and remove rules. The mapper needs matching entries: a RegistrationClosed column, an EventTimeMark value list with MarkTime and MarkText, and an OwnedList over CompetitorList. Tests should check that adding the same competitor twice keeps one entry with ParentEvent set, that removing a competitor drops its row on save, that time marks keep their order, and that the closed flag survives a round trip.